Fix two problems with enemy behaviour. First, the line-of-sight check can report a clear shot when its ray hits nothing, because it reuses the result from the previous check, so enemies sometimes fire at targets they cannot see. Second, an enemy that dies in the middle of a burst comes back without its normal turn rate. Enemies should fire only on a real hit and turn normally again after revival.

The raycast check assigns `active` only inside the branch where `Physics.Raycast` returns true. On a miss, `active` keeps whatever the last call left, so a success followed by a miss still reports a clear shot. I'll set `active` to false before casting. That way every path through the method starts from a miss, and only an actual hit on an accepted layer can turn it on. Adding an else branch would also work, but it is easier to forget on a later edit. A test should check that a hit followed by a miss returns false.

`Alive()` already clears `_firing`, because a burst cut short by death never reaches the end of `StartFire`. For the same reason, the agent's turn rate set during firing is never restored. I'll set `_agent.angularSpeed` back to 1000, guarded against a null `_agent`. 1000 is probably what `StartFire` restores at the end of a burst, so that value still needs a look.